The key popup and the unlock popup each build almost the same popup inline: a camera on the popup layer, content, two text lines, a close sound, and show/hide scale animations. Any fix to popup construction has to be made twice. I want both popups built from one shared definition, with only names and text differing.

Right now both the key popup property and UnlockPopupPrefab run a long Once block. Each creates a GameObject, sets its layer, calls UICamera with PopupLayer and 30, and adds a UIPopup. It then wires up content at z 5, line1 and line2, a close sound with playOnAwake off, and ScaleClip show and hide animations of 0.5f, the hide one calling OnFinishedHide. Only the object names, the line text and what the block returns differ. I'll add a shared Popup(name, prefix, line1, line2) builder in Scenes that returns the UIPopup. The key popup still needs a GameObject, so it takes .gameObject from the result, while the unlock prefab returns the popup directly. Both stay inside Once.

Deriving child names from a prefix renames some objects. The unlock popup's "Content" becomes "PopupContent" and "CloseSound" becomes "PopupCloseSound". The key clips become "KeyShow" and "KeyHide" instead of "KeyPopupShow" and "KeyPopupHide". The animation path comes from the same prefix, so each clip still targets its own content object. Any code that finds these children or clips by the old names still needs a check. A test should build both popups and confirm the line text, the content path the clips target, and the OnFinishedHide hook.